The IL hook classes for HookEvents.Terraria.Main are spread across several source files, each declaring Main and some of the same nested classes as ordinary static classes. The project fails to build on duplicate definitions. All the pieces need to merge into one Main type so the IL events can be used.

Right now this file declares IL.HookEvents.Terraria.Main as a plain static class. So does each sibling file that holds another slice of the event-args hooks. C# allows only one such declaration per type, so the build fails. The same thing happens one level down: nested classes such as TryPettingEventArgs and its OriginalMethodDelegate, or TryInteractingWithMoneyTroughEventArgs, probably have members split across more than one file. A split delegate's BeginInvoke and EndInvoke events, for example, may sit apart from its ctor and Invoke events. Each of those declarations then collides too.

Merging everything into one giant file is possible, but it throws away a layout that is clearly intentional. Marking Main and every nested class that is split across files as partial keeps the layout and lets the compiler combine the pieces. In this file that means Main, TryInteractingWithMoneyTroughEventArgs, TryPettingEventArgs and its OriginalMethodDelegate. Every other file that declares Main gets the same treatment.

Nested classes that live in only one file, like get_HorizonPhaseEventArgs or DrawNPCMapIconsEventArgs, can stay non-partial. But if any of them turns out to be declared twice, it also needs partial, so I should check. Once a class is partial, two files could each declare the same event, and that would now show up as a duplicate member error instead. The test is that the whole namespace compiles and that subscribing and unsubscribing a manipulator still reaches the same target members.